The recording's ImageSize never shrinks. After the largest frame is deleted, it still reports that frame's dimensions. It also picks up sizes from records in the frame files that no remaining frame references. ImageSize should always equal the largest of the frames that are still in the recording, so exports and canvases get the right dimensions after edits.

ImageSize is cached in _imageSize, and Size.Empty means the cache is stale. Right now only SaveImage resets it. Recording_Changed deletes the temporary TIFF but leaves the cached size alone, so after a DeleteCommand the old maximum stays. There is a second fault in GetImageSizeFromFile. It walks the record headers (length, width, height) until every referenced index is passed, but it compares every header's width and height against the running maximum. That includes headers for records no remaining frame uses. So even a fresh recalculation would still count a deleted large frame whose record sits before a later referenced one.

The fix has two parts. First, reset _imageSize to Size.Empty in Recording_Changed, so any change triggers a lazy recalculation. Second, in the scan, count a header's size only when fileIndexes[currentFileIndex] equals fileCounter. I could instead keep the scan as it is and filter afterwards, but the index check is already available where the header is read. I still need to confirm that fileIndexes is sorted and that the counter advance further down matches this check. I'll also update the comment on the getter. The test should add an 80×60 frame to two 40×30 frames, check ImageSize is 80×60, delete the large frame, and expect 40×30.